The accounting test that adds a document symbol, a chart-of-accounts entry and a document assumes the strips always save into year 2096, books 1. They don't. On empty tables the form offers the module's own year and books, and otherwise it offers the ones already kept. So on a database that already holds data, the test looks in the wrong year and fails. Its cleanup also deletes by year, which can leave rows behind or touch unrelated ones. The test should work whatever year and books the forms offer, and it should clean up only what it created.

Right now the test adds a symbol "PK96" through the symbols panel. It then looks the symbol up in sl_sd with rok = 2096 and ksiegi = 1. Next it adds account "40" through the chart panel and counts ks_plan_kont rows for that same year and books. It opens the KR01 document panel with :rok 2096 and :ksiegi 1. The finally block deletes ks_dekret, ks_velsavik, ks_plan_kont and sl_sd rows by rok = 2096. All of this assumes the strips write into 2096/1. The strips actually take the module's year and books when the tables are empty and otherwise the ones already in place. On any database that already has rows, the inserts land in another year and the lookups find nothing.

I won't force the forms into 2096. I'll read what each form actually uses. The symbols form exposes :KA05_rok and :KA05_ksiegi through MyForm.ReadView, and the chart form exposes :KA01_rok and :KA01_ksiegi. I'll convert those to short and compare the inserted rows against them. That checks that the row landed where the strip says it does, which is the real claim. It's better than loosening the query and dropping the year check altogether. I'll pass the chart's year and books on to OpenPanel for KR01, so the document shares the year of the account. The ":ksiegi" value stays an int, as 1 was before, so I'll cast books back with (int). Whether the symbol's year and the chart's year can ever differ probably deserves a look, since the document uses the chart's pair along with the symbol's id.

To find my own rows without the year, I need values nothing else will match. I'll change the symbol description to "Symbol 96" and the account description to "Konto 96". Those become the keys for both the lookups and the cleanup. The id of the symbol is then fetched by opis alone. The document is already found by id_sl_sd and nr_dowodu 'PK96/1', and that stays as it is. The symbol code "PK96", account "40" and the document's date in 2096 stay. The date may now sit outside the chosen year. That's worth a check against the save rule (routine 9), though that rule reads the register.

Cleanup follows the same rule. The ks_dekret rows go by the ks_velsavik ids whose nr_dowodu is 'PK96/1'. Then that velsavik row goes, then ks_plan_kont by 'Konto 96', then sl_sd by 'Symbol 96'. The order stays children-first, so foreign keys hold. Deleting by opis and number leaves other years' data alone on a populated database.

The test should still pin down three things. Exactly one sl_sd row and one ks_plan_kont row exist in the year and books the form reports. The document saved in that year can be found by its symbol and number. The postings it produces are checked as before.